The updater code uses misleading names. The extract-file event passes its status text through a parameter called "times", and elsewhere locals are named after unrelated concepts such as "dsSale", "x" and "nodesDeal". Readers can misread what the values hold. The names should describe their contents, with behaviour unchanged.

In ProcessDownLoad, the ExtractFileEventHander delegate and InvokeExtractFile take a string named "times". That string is really a human-readable status message. The form handler processDownLoad_ExtractFile shows this: it writes the value straight into lbExtractStatus.Text, and when InvokeRequired is true it re-posts it through this.Invoke. So I'll rename the parameter to "status" in the delegate, in the invoker, and in the form handler. That keeps the signatures consistent and each usage matching.

This is a pure rename. Delegate parameter names don't affect binding, so subscribers keep working no matter what they call their parameter. I'm cleaning up the neighbouring files in the same pass. In WriteRecordUpdate, "dsSale" becomes "dsData", since it holds update records, not sales. In ReadFileXMLOnWeb, "x" becomes "xpath" and "nodesDeal" becomes "newUpdateNodes". No logic, strings or sleeps change. There's nothing new to test, but I'd still build and check that the extract status label still updates during an update.